In the XML reading code for MAX-COMM-MODE, the parsed enum value sits in a local called `value0`. The name says nothing about what the local holds, which makes the reader harder to follow and review. Give it a meaningful name without changing parsing behaviour.

The reader moves past the element and checks that the MAX-COMM-MODE node is text. It then passes the content string to `XmlFormatUtilities.TryParseEnum` with an out local `value0` of type `MaxCommModeEnum`. It assigns that local to the `MaxCommMode` property only when the parse succeeds. The logic is fine. The only problem is the placeholder name, which gives a reader nothing to go on when scanning a long serialization method. The same cleanup is probably being done in other reader and writer methods that use similar counters.

I'll rename the local to `maxCommMode`, matching the property it feeds. All three uses of the old name have to change, and nothing else moves. The success path still sets the property. A failed parse still leaves `MaxCommMode` untouched and reports through `TryParseEnum` with the "MaxCommMode" label. No test needs new expectations, but an existing round-trip test on a MAX-COMM-MODE value, plus one on an invalid value, should keep passing unchanged.